The form never shows the state of the eight digital inputs. Each PWM channel label gets an ON or OFF status, but the DI status labels do not. Users need each input label to show ON when that input is active and OFF when it is not.

In the update loop, the code keeps a `lbpwm` array of the eight PWM labels. For each channel it sets the label to "ON" or "OFF" from `state`. A `din` array of eight input values is already filled alongside, but nothing reads it to update the screen, so `lbDI0` through `lbDI7` never change. The simplest fix follows the existing pattern. I add a parallel label array for the DI labels and, inside the same per-channel loop, set each one to "ON" when `din[i] == 1` and "OFF" otherwise. This keeps one loop and the same indexing. I don't add a second pass or decode the bits by hand in the UI.

Any value of `din[i]` other than 1 shows as OFF. That matches the PWM handling. The test should drive a known input pattern, here 5 through `PAC8088W_DI` (probably the simulated DI value), and pin down which labels read ON (`lbDI0`, `lbDI2`) and that all the others read OFF. The existing PWM test's count input changes as well.